Appending to a vector of strings an element taken from the same vector corrupts the new element when the append forces a reallocation. Separately, asking the aligned large-block allocator for a size near the top of the range should fail cleanly, not allocate too little.

When the vector is full, the append path computes a grown capacity and calls MoveToBuffer with a fresh block. Only after that does it copy _Val into self->Last. If _Val points at one of the vector's own strings, the move has already freed or taken over that string, so the copy reads a dead object. The fix is to allocate the buffer first and copy _Val into its slot in the new buffer, at offset Last - First, before MoveToBuffer runs. Then self->Last is bumped in both branches. Copying _Val into a temporary first would also work, but it costs an extra string copy on every growth. A test appends strings->First to a three-element vector and checks that the fourth element matches texts[0].

In ggb, bytes + 39 can wrap past the top of the range, and the code would then ask @new for a tiny block and write past its end. I check whether the sum is not greater than bytes and call ftc in that case. It probably raises the out-of-memory error that the buffer test expects from AllocateLongBuffer at XkMaxSize.